Downloading or installing a package version whose package has no description fails when the response is deserialized, because the description is treated as required. A missing description should come through as null, so packages without one, like "Plain Hair Set", install normally.

Right now the package deserializer reads "description" with Deserialize_NonNullableString. It already stores the result in a local typed string?, but the non-nullable reader presumably throws or reports a missing field when the server sends null. The schema lets description be null. Tagline and name are still required, so only this one field needs to change. The fix is to read it with Deserialize_String, the reader used for nullable strings, and let null pass through. Forcing an empty string instead would hide the difference between "no description" and an empty one, so I won't do that.

Other places have to agree. IDownloadTask_GetVersion_Variant_Package.Description and the constructor parameter of DownloadTask_GetVersion_Variant_Package_Package become string?. Any callers that use Description probably need a look to make sure they handle null. The test should install a version whose package has no description (version 6, "Plain Hair Set"). It should check that the name comes back and Description is null, with no exception.